The polygon coordinates tool writes each polygon's centroid only in the layer's own coordinate system. When a projected layer (for example, UTM metres) sits in a map whose coordinate system is geographic degrees, users can't get centroids that match what the map shows. They would have to reproject the data or convert the values by hand. The tool should offer a choice to write X_Centroid and Y_Centroid in the map's coordinate system. When that choice is off, it should keep writing values in the layer's units exactly as it does today.

Right now the tool takes each feature's polygon, computes its centroid in whatever units the layer's shapes are stored in, and writes that into the X_Centroid and Y_Centroid fields. It never looks at the map's spatial reference. The existing test covers centroids of unprojected squares, and that behaviour must stay the same when the new option is off. The gap only shows when the layer and the map differ. In the ArcMap host the map's system probably comes from the first layer added, so a WGS84 layer loaded first makes the map geographic, and a UTM zone 33N layer added after it still gets centroids in metres.

I plan to compute the centroid in the layer's system as now and then project that single point into the map's spatial reference. The alternative would be to project the whole polygon and take its centroid in degrees. But a centroid taken in angular units is not the same point, and it costs more. Projecting the point keeps the geometry work where it is and adds just one transform per feature. The tool needs a new boolean parameter after the existing ones, and its parameter list and validation need to include it. I still need to check how the tool behaves when the layer or the map has no spatial reference. Falling back to layer coordinates seems reasonable there, though I should confirm what the rest of the tool expects.

The test should build a map in degrees from a WGS84 point layer and add a UTM 33N parcel layer. The parcel is a 2000 m square centred on (500000, 0). With the option off the X centroid must be 500000. With it on, the same fields must read 15 and 0, which is the central meridian on the equator. Running the tool twice also checks that it overwrites existing fields correctly.